Several test classes each carry a private copy of the same boot routine: reset the engine, write the game config, load the persistent prefab, load levels, wait for config, and sign in the default user. These copies drift apart and are tedious to maintain. Test setup should come from one shared place.

In RulesTests, Boot resets the engine and writes fuse.json only when fuseConfig is non-null. It then instantiates Prefabs/Persistent, loads the class's Levels XML into GameMgr's LevelDefXmlDoc, pumps up to 300 frames until WSQuabefen.GameConfig appears, and calls SetupOnGameStart("DefaultUser"). GameJobsTests has nearly the same body, except that it always writes the file, with a default of "". AuditTests skips both the config and the levels. The copies differ only in those optional pieces, so I am folding them into one engine-level helper with two nullable parameters, config and levels. Each is applied only when given. The command runner duplicated in FlowTests and StartTests goes to the same place.

RulesTests keeps its own Boot signature as a one-line forwarder, passing its Levels, so no call sites change. GameJobsTests forwards with its "" default, so it still writes fuse.json on every boot. AuditTests, with no config or levels, calls the helper with no arguments.

A check worth keeping is that the rules tests still see LEVEL009 as a Timed level with a 90-second par. That shows the custom level list still loads through the shared path.